Several places in this Unity behaviour cast integers to float by hand where C# already converts them implicitly. These are the time-code parity checks that compare a value against Mathf.RoundToInt, the kit-atlas column offset for both teams, and the random rotation angles for the glue, block and meteor instruments. The casts add clutter to dense, deeply nested code and suggest that the conversion matters when it does not. I want these spots to read cleanly while the time limits, kit texture offsets and spawned rotations stay exactly as they are now.

The code converts ints to floats by hand in three kinds of place. The time-code logic decides whether an offset from 700 or 800 is even. It checks whether (timeCode - 700f) / 2f equals (float)Mathf.RoundToInt of the same expression, and the 800 range does the same. The kit-atlas setup computes offsetX as (float)column / 15f for each team. The glue, block and meteor spawns pass (float)UnityEngine.Random.Range(0, 360) into Quaternion.Euler. In every case the cast sits on a value that is already an int, and that int meets a float context.

None of these casts changes the result. When a float is compared with an int, C# converts the int to float before comparing, so the parity test gives the same answer with or without the cast. Dividing an int by the float literal 15f is already floating-point division, so column / 15f equals (float)column / 15f. Quaternion.Euler takes float arguments, and an int converts to float implicitly, so the overload is the same. The casts only add noise, which matters most in the Update method, where the instantiate calls are already very long and deeply nested.

The one thing to check is that the cast applies to the result and not to the arguments. For Random.Range, the arguments stay the int literals 0 and 360, so the integer overload is still chosen. Its upper bound is exclusive, so the angles stay whole degrees from 0 to 359. Had the cast been on the arguments, removing it would have meant a different overload and a different range, but that is not the case here. The same holds for the parity checks: timeCode - 700f stays float arithmetic, and only the RoundToInt result loses its cast. I also leave the other casts and the arithmetic around these sites alone, including the + 0.1f nudge that works around RoundToInt rounding halves to even and the 0.99609375f scale on offsetX.

One edge case worth a moment is the column division. The 15f literal has to stay a float. If it became 15, column / 15 would be integer division and give zero for every column from 0 to 14, which would collapse the kit offsets. I keep 15f and drop only the cast on column. The row computation, _team1_cntry / 15 and then 1 - row * 0.25f, is already integer division by design, and I don't touch it.

Nothing else needs to change. These are local expressions with no signature or type changes, and the fields they write, such as AWE_trueGlobal.min and AWE_trueGlobal.sec and the texture offsets, keep their types. The neighbouring RoundToInt calls that set min are assigned as ints, and I don't touch them either.

A test should confirm that behaviour is identical. The commented examples hold: code 700 maps to 1:30, 701 to 2:00, 702 to 2:30 and 703 to 3:00, while 800 maps to 1:00, 801 to 1:30 and 802 to 2:00. Country 17 should still give a kit offset of about (0.1328, 0.75), and column 14 should land near 0.9297. The spawned glue and block prefabs should still get an X rotation of -90, and the random angles should stay integer values from 0 to 359. Since these are compile-time type changes with no change in meaning, a build with no new warnings plus these spot checks is enough.